Deleting PVF log mail misbehaves. Deleting a single open mail works, but clearing the whole tab only removes the currently open mail. Both actions should remove exactly what the user asked for: one mail, or every mail in the current tab.

Today `deletePVFLog(userNum)` sends "dplc2z" with the user number under "u". When the result is `Result.OK`, it always calls `MenuUI.ins().panelMailBox.DeleteTabMails()`. That method actually removes `openMail.mail` from `myMailList` and despawns its transform, so it behaves like a single-mail delete. The reply handler has no idea which kind of delete was requested. A tab-wide clear therefore drops only the open mail.

I'll store the requested `userNum` in a field when sending. In the reply, -1 means "whole tab" and goes to `DeleteTabMails`, which I'm rewriting to `RemoveAll` mails whose `mailType` matches `mailTab` and then `LoadMails()`. Any other value goes to `DeleteMail()`. I should check that `DeleteMail` exists and removes the open mail as before. I'm treating -1 as the tab-wide sentinel, so I should confirm the callers pass it. One field is fine because only one request is pending at a time. Tests should cover both paths, and check that other tabs are untouched after a tab clear.